When an air terminal whose family has no duct connector is passed to the automatic duct-connection commands, the takeoff, tee and side-terminal entries do not refuse it cleanly. The guard only catches an outlet that is already connected. A terminal with no connector slips through and fails later inside Revit calls. The commands should refuse such a terminal the same way they refuse an occupied one: return false with each entry's usual message, and leave the model untouched, with no fittings and no extra ducts.

Each connection entry fetches the terminal's connector first. The takeoff and tee paths use GetValidConnector, and the side-terminal paths use HYRevitTools.GetElementConnector. The entry then checks "connector != null && connector.IsConnected". That check only refuses a connector that exists and is already connected. When the lookup returns null, the condition is false and execution carries on. All the code after it treats the connector as non-null. One sibling file says outright that a null connector fails at c.Origin. So a family without a duct connector ends in a null dereference, possibly after partial work, instead of a clean refusal.

The fix is to invert the guard to "connector == null || connector.IsConnected" in every entry: both takeoff overloads here, both side-terminal overloads, and the same guards in the sibling files. I'm reusing each entry's existing refusal message rather than adding a new one. Callers already handle a false return with connMSG, and the test expectations can name the existing strings. I'll update the summary and inline comments so they describe "no free connector" and not just "already connected".

The test should build a terminal family with no connector and place it beside a duct. It should call each entry: the tee, the three takeoff overloads, and the two side-terminal overloads. For each one it checks that the call returns false, that msg equals that entry's own existing string, that the original duct is the only duct, and that there are no fittings. That last check confirms the refusal happens before anything is drawn.